Going from low graphics back to high inflates the particle caps of effects attached to sprites that low mode hid. Their caps were never lowered, yet they get tripled anyway and grow with every low/high cycle. Switching back to high should restore every particle cap to what it was before.

`SetHighGraphics` currently re-enables lights, reactivates every sprite in `_sprites`, and only then triples `maxParticles` on everything `FindObjectsOfType<ParticleSystem>()` returns. The lowering pass skipped particle systems under the sprites it hid, probably because those objects were already inactive when it collected systems. `FindObjectsOfType` doesn't return inactive objects. So the order here is the bug: once the sprites are switched back on, their child systems show up in the search and get tripled even though they were never cut. Each round trip raises their cap by another factor of three.

The simplest fix is to mirror the lowering. I'll triple the caps while the hidden sprites are still inactive, then reactivate them. Tracking which systems were lowered would work too, but it adds state when reordering is enough. I'll update the doc comment to explain why the order matters. The test should hang a particle system under the hidden pillar, go low and then high, and assert its cap is still 1000.